The "播放" menu handler and the direction page both store a value in a single-use local (a SoundPlayer in `b`, a Result in `res`) that is read once and then ignored. This clutters the code. The handlers should read more directly while behaving exactly as they do now.

In `播放ToolStripMenuItem_Click` I create a `SoundPlayer` from `Properties.Resources.notify`, keep it in `b`, and call `Play()`. Nothing reads `b` again. The comment says the sound plays asynchronously before the query runs, so calling `Play()` straight on the new object changes nothing. It still starts first, then the `bcf.Remove` call fills `dtview`, `DBGrid1` is bound, and `dbgrid_init_Load` runs. The direction page is the same case: `res` from `Srv.bcf.Get("DirViewMgr", ...)` is only used to read `.Data` into `dtfx`, so I can chain the call and the cast.

I am not making any larger change, like caching the player or reworking the service calls, because this is only a readability cleanup. Evaluation order and arguments stay the same. A test should check that the menu click still plays the notify sound and fills the grid, and that `dtfx` still loads with its rows in the order the selection handler relies on.